The date-range filters on this statistics view drop records from the last minute of the end day. The default end of range is 23:59 today, and the queries compare with "less than or equal" against that value, so anything stamped 23:59:xx, or later if the end date has a time part, is left out of the stock receptions, production consumption and ticket sales figures. The chosen end day should be counted in full. Separately, the date pickers do not reliably show the default dates when the window opens, and they should.

In the constructor I set `datedebut` to today's midnight and `datefin` to today at 23:59. Then I raise change notifications for `indicateurs` but not for either date. `DataContext = this` is assigned before the dates are set, so bindings on the date pickers probably never learn about the new values. The existing comment admits the other defect: records stamped in the last minute of the day fall outside the default range.

Three queries use the end bound. The reception query on `vstockbybobines` filters `datereception`, the consumption query on `vsortieprods` filters `datedocument`, and the ticket query on `statdetcticketviews` filters `datedocument`. Each one builds `vdatefin` from `datefin.Value` and keeps rows with a stamp `<= vdatefin`. With the default, anything at 23:59:01 or later is lost. If a user picks an end date and the picker returns midnight, the whole of that day is lost except records at exactly midnight. The start bound uses `>=` against `datedebut`, which is already a bare date, so it is fine.

I don't want to widen the default to 23:59:59.999. That still depends on the precision of the database column, and it does nothing for a user-picked date that arrives at midnight. The robust form is a half-open interval. I take `datefin.Value.Date.AddDays(1)` as an exclusive upper bound and compare with `<`. That covers the whole end day whatever time part `datefin` carries, and it leaves no gap at any precision. I can leave the constructor default of 23:59 alone, because `.Date` discards it. I only update the comment so it says the filters take in the whole end day.

The null handling stays as it is. `vdatefin` is null when `datefin` is null, and the `datefin.HasValue ? … : true` guard still skips the bound. The `.Date.AddDays(1)` call sits inside the non-null branch, so it cannot throw. The queries run through Entity Framework, since the sets are read with `AsNoTracking`. I compute `vdatefin` in C# before the query, so the query only compares against a captured value and translation is no worry. The ticket query materialises with `ToList()` before grouping, and the filter still runs before that, so it can be translated as before.

For the display issue, I raise `RaisePropertyChanged("datedebut")` and `RaisePropertyChanged("datefin")` right after each assignment, matching the existing call for `indicateurs`. The string names need to match the property names exactly, so I'll check that the bound properties are really called `datedebut` and `datefin`. Other places in the file may also read `datefin` with `<=`. Only three queries are in front of me here, so I'll search the rest of the file for further `datefin` comparisons and change any I find the same way. That keeps every figure on the page consistent.

A test should put records at 00:00, at 23:59:30 and at 23:59:59 on the end day, plus one at 00:00 on the following day. It should check that the first three are counted in receptions, consumption and tickets, and that the last is not. It should repeat this with `datefin` set to a bare midnight date, to prove the time part no longer matters. A null `datefin` should still return everything. A UI check should confirm that both pickers show today's date on open.